The key-sending helper in the UI test module types every plain character twice. Sending "abc" to a text box ends up as "aabbcc", so any test that types text into a control gets the wrong input. Named keys such as {ENTER} or {TAB}, and chords held with ^ or +, seem fine. Each plain character should arrive in the focused control exactly once, the way a real keyboard delivers it. Special keys and modifier combinations should keep working as they do now.

Right now, for each key I post WM_KEYDOWN with the virtual key code to the focused control's handle. If the key has a character (Ch nonzero) and no modifiers are held, I also post WM_CHAR with that character; WM_KEYUP follows in every case. The header comment says the message loop makes WM_CHAR from the key messages. That translation is exactly the problem. The loop already produces a WM_CHAR for a WM_KEYDOWN of a character key, so my explicit WM_CHAR is a second copy, and every typed character appears twice.

One fix is to stop posting the explicit WM_CHAR and rely on the loop's translation. But that translation probably depends on keyboard state and layout, which I don't control under Xvfb, and I would still need the exact character for shifted or punctuation keys. I'd rather post a plain character as WM_CHAR alone, with no WM_KEYDOWN or WM_KEYUP, so nothing gets translated and the character arrives once. Everything else keeps the keydown/keyup pair: named keys like {ENTER} or {F1}, and any key sent while Ctrl or Shift is held. Ctrl chords need the virtual key so shortcuts fire. Keeping + plus a character on the keydown path still needs watching, since the loop might translate it. The Held state setup and the delayed release stay as they are.

A side effect is that a control listening for KeyDown on plain characters no longer sees one. I accept that for text entry, but it is worth noting. I'll also update the header comment, because it currently credits the loop with making WM_CHAR. A test should type a short string into a TextBox and assert the exact text. It should also check that {ENTER} and a ^ chord still reach the control.